When AddNumberSchemes is given a null collection, it is documented to create a new one, but callers have no way to get hold of it. The new collection and everything added to it are lost. Callers should be able to use the collection that was filled, whether new or existing.

AddNumberSchemes takes a NumberSchemeCollection by value. The doc comment says a null reference makes it create a new collection. It then optionally clears the collection and casts each SlNumberScheme to NumberScheme while adding it. Because the method returns void and the reference is not passed by ref, any collection it creates lives only in its local parameter. A caller passing null ends up with nothing. For a non-null collection it works fine, since the caller already holds the same instance.

I could make the parameter ref. Returning the target collection instead keeps existing call sites compiling unchanged and lets the null case be written as an assignment. I'll document the return value. Call sites that pass null probably need to be checked so they actually assign the result.

A test should check three things. Passing null returns a non-null collection holding all the converted schemes. Passing an existing collection returns that same instance. Clear set to true still empties prior contents before the new ones are added.